Some bank statement exports are not read properly. When the withdrawal and deposit columns are headed with a currency in brackets, such as "Withdrawal (INR)" or "Deposit (INR)", those columns are not recognised. Amounts written with an abbreviated currency mark, such as "Rs. 1,234.50", come out empty instead of as a number. Both layouts are common in Indian bank exports and should import correctly.

Header detection requires an exact name match for the withdrawal, deposit and Dr/Cr columns. Only date, narration, reference, amount and balance accept a header that merely contains a name. So "Withdrawal (INR)" never matches `OutNames` or `InNames`. I don't want to loosen those to contains-matching, because the comment makes the strictness deliberate. Instead I build a stripped copy of the row that drops one trailing bracketed group, together with its surrounding spaces, and I use it only for the `OutNames` and `InNames` lookups. Null cells become empty strings. The other lookups keep using `grid[r]`, so their behaviour does not change. The pattern removes one non-nested group at the end of the cell and nothing in the middle.

In amount parsing, every non-digit, non-dot character is stripped. "Rs. 1,234.50" becomes ".1234.50", which has two dots, fails to parse and gives null. Before that strip, I remove any run of letters followed by a dot. That handles "Rs." and also "Dr." or "Cr.". The sign is still worked out from the original string first, so "1,234.50 Dr." stays negative. Tests should cover "Withdrawal (INR)" and "Deposit (INR)" headers, "Rs. 1,234.50" giving 1234.5, a trailing "Dr." giving a negative value, and plain lakh-formatted values still parsing.